Two text boxes in the video format test form have misspelled names. The frame-format height box is called HeigthTB, and the first fast-frame width box is called ff1WitdthTB. These names appear in the form's code, in the designer, and in the UI tests, which look controls up by name string. The misspellings make the code harder to search and easy to get wrong next to the correctly spelled WidthTB and ff1HeightTB. Please correct both spellings everywhere they are used. Nothing visible or behavioural in the form should change.

The form code reads and writes two text boxes by their field names. HeigthTB holds the main frame format height. It is blanked to a space when the camera closes, set to "---" when the frame format cannot be read, and filled from ff.Height on refresh and in settingUpFrame. It is also parsed with Convert.ToInt32 into ff.Height, imginfo[0].Format.Height and mframe.Height. ff1WitdthTB holds the first fast frame's width and is parsed into frame1.Width and imginfo[1].Format.Width. Both names are typos. Their neighbours, WidthTB and ff1HeightTB, are spelled correctly, so a search for "Height" or "Width" finds one box of a pair and misses the other.

The fix is a plain rename of the two fields to HeightTB and ff1WidthTB. I rename rather than add aliases or wrapper properties. Two names for one control would keep the confusion going, and the fields are private to the form, so nothing outside the project should depend on the old spelling. Only the tests touch them, and they can change too.

The rename has to reach every place that names these controls, and this file is only one of them. The designer file declares the fields, creates them in InitializeComponent, adds them to FirstFrameGB and FrameFormatGB, and sets Location, Size, TabIndex, Text and Anchor on them. It also sets each control's Name property to the string "HeigthTB" or "ff1WitdthTB", and that string must change with the field. The tests find controls through Get<TextBox>(name), Set(name, value) and a list of names, so they rely on that Name string and not on the C# field. If I rename the field but leave Name unchanged, the code compiles and the tests break at runtime.

Other places may still use the old spellings and need a look. A resx file may have keys tied to control names, and event handlers such as HeigthTB_TextChanged could exist in the designer or in this file. Any string lookup through Controls.Find or Controls["..."] would also break quietly. Searching the whole solution for "Heigth" and "Witdth" should catch all of these. The compiler flags only the field references, not the string ones.

Behaviour must not change. The same values go into the same frame-format members, the " " and "---" placeholders stay as they are, and FactorTB still maps to BinningX in one place and SubSampleX in the other. Layout, tab order and default text stay the same in the designer, so users see no difference.

The tests should lock in the new names through the same string lookups they already use. The refresh test checks that WidthTB, HeightTB, XTB, YTB and FactorTB show "640", "480", "16", "8", "2". The update test sets HeightTB to 240 and expects UpdateBtn to report no errors. The snapshot test sets ff1WidthTB to 2000 so that the first frame is wider than the sensor. Together these show that each Name property was renamed along with its field. A stale Name would make Get or Set fail to find the control, so the tests would fail instead of passing unnoticed.